The match-three file's using directives name namespaces that probably do not exist in the project, such as Assets.Scripts.Core.Graph, Core.AI, Core.Layouts, Utility and Core.Level.Logic. This probably breaks the build. The project needs to compile cleanly again without any change in gameplay behaviour.

Near the top of this match-three file, above the Assets.Scripts.Core.Level.MatchThree namespace, there is a block of usings. Five of them are probably unresolved in the project. If a namespace in a using directive cannot be found, the compiler reports an error, not a warning, so the whole assembly fails to build. I don't see these directives bringing in anything the file relies on, but I still need to confirm that nothing in the file resolves through them. If something does, dropping the directive would only turn one error into another. Creating empty placeholder namespaces would also make the errors go away, but it would hide the real dependency graph, so I am removing the dead directives instead.

The same cleanup is needed in the sibling files, which have dead UI, spawner and database usings. Where a namespace called Assets.Scripts.System shadows the root System namespace, I am writing global::System. Several of the remaining usings stay as they are. These include I2.Loc, DG.Tweening, the Random alias, System, UnityEngine.UI and MatchThreeTiles. The check is that the project compiles and the match-three flow behaves exactly as before.